The backgammon tests do not press checkers the way a player does. They hand the mouse-down straight to the checker object, so the test passes whether or not anything under the cursor would actually take the touch. Releasing also needs the same checker passed in again. I want the tests to move the mouse over a checker and press there, then move to the destination and let go. A press should reach only what actually lies under the pointer. That way the tests would catch a checker that cannot be touched or a drop that lands on nothing.

Right now `Touch` calls `Engine.MouseDown(checker)` and then `Engine.Frame()`, so the press is handed to a chosen object. `Release` moves the mouse to the screen point of a world position and runs a frame. It then calls `Engine.MouseUp(checker)` with that same object and runs twenty frames. Because both calls name their target, the tests never check that the scene can route a pointer press to the checker. Every caller of `Release` also has to carry the checker along, even though a release should only need a location.

The host already takes `down` and `up` with no path, and I'd rather use those than name the object. The other test files are moving to the same style: the ball swipe and the curling shot now press with a bare "down" at the ball's screen position. I'll pull the world-to-screen "mouse X Y" formatting out into a small `Mouse` helper. `Touch` will move the mouse to the checker's position, press, and run one frame. `Release` will move to the target, run a frame, lift the mouse, and run twenty frames. `Drag` gets simpler, and the callers for the lane-5 release, the hit-lane release to lane 2 and the bear-off to the collect lane only pass a position.

For this to work, the checkers must be hit-testable. The scene builder needs to give each checker a circle collider. The roll button needs a box collider too, if it is also pressed through the pointer. The edge cases depend on what lies under the cursor. On a stacked lane, `Top` picks the last child, and I should check that this is the checker the press actually reaches. The checker pulled from the hit lane sits in the middle strip near the dice and roll button, so the press must not land on those. The existing assertions should still hold: the possible-move strings "3,8" and "0,2", the rejected move keeping the checker in lane 0, and bearing off to fifteen checkers with a win.